Changing a user's card through `Utilizador.Cartao` does not stick. Every read of the property fetches a fresh card, so setting `Serial` and then calling `Update` saves an untouched copy and the edit is lost. Callers should be able to edit the card reached through the user and save it with `Update`.

Right now the `Cartao` getter calls `CartoesActivos` on every access. That runs `CartaoList.SelectActivosByUtilizador` and returns the first element, or null. So `lido.Cartao.Serial = "B1005"` followed by `lido.Cartao.Update()` works on two separate objects, and the new serial never reaches the database. `CardNumberAsStr` reads the card only once, keeping it in a local `c`.

I'll store the card in a private field the first time it is read and return that same instance afterwards. I'm not asking callers to keep their own reference: writing `user.Cartao.X = ...; user.Cartao.Update()` is natural and should work. One catch is that a user with no active card leaves the field null, so the query runs again on each access. That is harmless and means a card assigned later still gets picked up. The downside is that a card cached earlier can go stale on an object that lives a long time. With the field in place, `CardNumberAsStr` can simply use the property twice. The test should read the user, change the serial through the property, call `Update`, and then confirm a lookup by the new serial finds the right user.